The Gantt chart's timescale rulers need to behave predictably as the user zooms out. With each step the two rulers should move to coarser units, and their column captions should follow the display formats, such as a year-and-month caption over day numbers, or a year over quarter labels like "Q2". Without a pinned-down expectation, changes to zoom levels or caption formats can quietly break what users read on the timescale.

I want one test that walks the zoom levels and records the top and bottom ruler units at each step. It builds a Gantt with a single 29-day Planned task starting on the shared Tuesday fixture, at a fixed 900×400 size. After each ZoomOut it recalculates ViewInfo and reads ChartViewInfo.Rulers. The expected sequence is Month/Day, Month/Day, Month/Week, Year/Month, Year/Quarter. The first zoom-out keeps the same units, so I assert that explicitly rather than assume every step changes the scale. Captions use month names, so I switch the thread culture to InvariantCulture and restore it in a finally block. That keeps the test independent of the machine's locale and stops it leaking into other tests.

Beyond the units, I check a few spots for the display formats. At the first step the top caption is "2025 July" and the first day is "1". At the week level I compare columns 1 and 2 rather than 0 and 1, because the first column is probably clipped to the visible range, and I expect exactly seven days between their start dates. At the quarter level I expect "2025" over "Q2" and "Q3". The first quarter being Q2 means the visible range at that zoom reaches back before July, so that part of the test depends on how far the view extends left of the task. It may need revisiting if padding changes. Fixing the control size matters because the zoom thresholds probably depend on available width.